The confirm-move registration step does not send what the user entered. It posts only the user name and a move number, and when no move information is stored that number is just the empty model's default. The e-mailed registration code is never sent. When the server returns a plain "false", the command quietly stops, so the user sees nothing. The step should confirm the registration gathered on the earlier steps under the registration code, and report failures. The success dialog should show a proper OK button label. This applies to both the Android Next button and the iOS navigation-bar button.

Right now both `NextCommand` and `RightNavigationClickCommandIOS` build a fresh `ConfirmMoveRegistrationModel` with only `UserName` and `ConfirmMoveDto.MoveNumber`, then call `ConfirmMoveRegistrationAsync`. That call returns a bool, and on false the command returns without telling the user anything. Only an exception reaches `OnError`. The registration the user filled in on the previous steps is thrown away. The registration code that came by e-mail never reaches the server, so the confirmation is keyed to the wrong thing.

I'll take the model already held in `AppSettings` and pass it to the account service's confirm-move call together with `AppSettings.RegistrationToken`. I considered keeping the hand-built model and just adding fields to it. That would duplicate what the earlier steps already stored, and it would drift whenever the model grows. If nothing is stored I fall back to an empty model rather than throwing a null reference. That matches the "empty model" case the old comment describes, but the server will probably reject it. The new call has no bool result, so the silent `if (!success) return` goes away. A failure now has to come back as an exception and land in the existing catch, where the user sees it. That is the point of the change, so I'm relying on the service to throw on refusal. Whether it does still needs a look on the service side.

The dialog service is moving to `ShowConfirmationDialogAsync` across the app, as the profile screen shows. So the success dialog switches too. It passes `REGISTRATION_OKBTN` as the button text and null for the second button, so only one action appears. On iOS I wrap `ContinueAsync` in a lambda, probably because the callback parameter's type doesn't match the local function as a method group. `Continue` on Android can stay as passed. Everything still compiles only if the account service interface exposes the new confirm method and the settings store exposes the token and model. Other callers of the old `ConfirmMoveRegistrationAsync` need checking.

A test should pin several things down. The service must receive exactly the stored token and stored model. A null stored model must become an empty model rather than crash. A thrown exception must route to `OnError` with no success dialog. On success the dialog must be requested with the OK text and a null secondary button. On iOS, invoking the callback must close the view model.